The enums that give meaning to stored numbers have grown duplicate members, misspelled type names and orders that no longer match what the screens and stored data use, so statuses and types can be read wrongly. Each status should have one correctly spelled name with the number the data actually holds. The territory data sent to the phone app must still leave out removed addresses and include the not-at-home attempt count.

In this file, when the territory addresses are packed for the app, two checks go through the misspelled TerritoryAddressStatues enum. The address list is filtered with Status != Deleted. For each address, the not-home attempt count nH is written only when Status == NotAtHomeAddress, and that check appears in two places. Status is stored as a plain int, so each comparison only means something if the enum member's number matches the stored value. The enum cleanup probably renames or retires TerritoryAddressStatues, so these references have to move to the consolidated names. The removed-address filter becomes TerritoryAddressStatuses.DeadOrGone. Both not-home checks become TerritoryAddressStatusTypes.NotHome, the same type the status-name switch elsewhere uses.

I am swapping names rather than hard-coding the ints, because naming the member keeps the meaning readable. The risk is numeric. DeadOrGone must carry the same value that deleted addresses already have in saved data, and NotHome must match the old not-at-home value. Otherwise deleted addresses start showing up in the app, or not-home counts go missing. I still need to check those values and the other users of the old enum. A test should build a territory with a deleted address, a not-home address and an ordinary address, and then assert three things: the deleted one is left out, the not-home one carries its attempt count, and the ordinary one has no nH.